The sell confirmation and sell success popups for enhancements and materials show the wrong text where the item's name belongs. The message slot is filled with the item's atlas name, which is an internal asset identifier rather than the name the player sees on the detail screen. The popups should show the item's display name, e.g. "Sell enhancement name 2?", on every detail menu that has a sell button.

In UnitFoodDetailMenu, OnClickSell builds the confirm message by formatting DialogMessage_AccessorySellConfirm with m_UserEnhancementData.MasterData.atlas_name, and EnhancementSellSuccess does the same with DialogMessage_AccessorySellSuccess. atlas_name is probably the sprite atlas key, so the player sees an asset identifier instead of the item's name. The detail screen's m_lblName already shows the real name ("enhancement name 2"), which probably comes from the master data's name field. The fix is to pass MasterData.name into both format calls. The format keys and popup setup stay as they are.

The same copy-pasted pattern sits in DepotEnhancementDetailMenu, GardenEnhancementDetailMenu, DepotMaterialDetailMenu and GardenMaterialDetailMenu. The material menus read m_UserMaterialData.m_Mastar.atlas_name instead. All of them need the same change so that every sell dialog agrees.

Tests should tap OnClickSell, then assert that the dialog's lbMessage reads "Sell enhancement name 2?" or "Sell material name 2?". That pins the displayed name in both the unit-food flow and the depot flows, before confirming the sell request still sends id 2.